Several parts of the app read and write configuration settings under names that the configuration enum does not define yet. Some are just other names for settings that already exist, such as the planned route times per parcel and per stop, the vehicle stop times and the route start time. Others are new settings: the minutes for adding a vehicle, test mode, the vehicles configuration profile and guided audio. These callers need to compile. Each alternative name must reach the same stored setting as the original, so values don't split between two keys.

The enum ends with a block of names that other parts of the app use. Some of them, like ConfigurationFactorHCV or RouteByPhone, are plain members that continue the numbering. The rest are aliases set equal to an existing member, with a StringValue attribute carrying that member's key, for example MessagesSound = PlayNormalWarningSound. The comment over the block says an alias is a name "that only differs in spelling". That no longer holds for what I need. PlannedRouteDeliveryTimeInMinutes is a different name for PlannedRouteTimeByParcel, not a spelling variant. I will reword the comment to say that a name set to another member stands for it, and that callers use both names.

For the five renamed settings I follow the same pattern as the existing aliases. Each one is assigned the value of its target, so comparisons and dictionary keys match. Each also repeats the target's StringValue, so a lookup by attribute gives the same key whichever name the caller used. This matters because an enum value shared by two names has no reliable single name, so name-based resolution is probably ambiguous. I will not make them separate members, because that would give them separate stored values.

The four truly new settings go after RouteByPhone with no assignment, so they continue its numbering. The next member, ConfigurationLanguage, is explicitly assigned, so nothing after them moves. Like their neighbours, they carry no StringValue. How their key is then resolved still needs a look. A test should check three things: each alias equals its target, each alias's StringValue equals the target's, and the four new members differ from every other member.